In the chapter dialog, typing a reference with a valid chapter but a bad verse still moves the saved chapter, although the input is rejected. Rejected input should leave the current position alone. The dialog font set in the constructor should also not be overridden afterwards.

The reference parser checks the chapter, then writes Properties.Settings.Default.IndexChapter = chapterIndex - 1, and only then parses and checks the verse. A verse that fails int.Parse lands in the catch, and one out of range makes the method return false. Either way the chapter setting has already changed, as the existing comment admits. I move the chapter write to the end of the try block, after the verse branch has set or zeroed IndexVerse, so it only happens once the whole reference is valid. I still need to check whether any failing path writes IndexVerse before it bails out. If one does, that is a separate half-update. A test should pin down three cases: a good chapter with a bad or non-numeric verse leaves IndexChapter unchanged, a chapter alone sets IndexVerse to 0 and updates the chapter, and a good chapter:verse updates both.

In the constructor, SetDialogFont runs after this.Font is assigned from GetOurDefaultDlgFont. It probably replaces or resets that font. Calling it right after g_FormViewBible is set, before the font assignment, keeps the default dialog font as the final one. The scroll setup and UpdateUIText still follow the font assignment, as before.